The command-line front end has fallen out of step with the core library it drives, whose calls have been reshaped: status probes, player polling, broadcasts, backups and priority changes. The CLI needs to follow those new signatures so it builds and behaves as before. One visible difference is wanted. `players-poll` should report which servers answered and who is online, not the old left/joined pair, because that is what the poll now yields. Manual backups started from the CLI should be labelled as manual. The JSON shapes that scripts rely on should otherwise stay the same.

Today the CLI calls the core with the old vocabulary. It awaits `pdir.Poll()` and unpacks a `(left, joined)` tuple. It calls `sup.Status(useRcon: ...)` in several places: the `status` verb, the busy checks before stop and restart, the stopped-check helper and the `WaitStatus` hook. Broadcasts go through `QuickActions.Build(..., custom: ...)` and the CLI then reads `r.Server` and `r.Message` from each result. `wsW.Backup(sid)` takes only an id, and `ProcPriority.Apply(..., log: false)` is used when `--set-priority` touches a live PID. The core has moved on from all of these, so this file no longer lines up with it.

The main job is to follow the new names and keep each call meaning what it meant. `useRcon` becomes `queryPlayers`. Wherever the CLI passed `true` or `false`, I pass the same value under the new name. The `status` verb and the start/restart wait still ask for players. The busy guard and the stopped-check still do the cheap probe and then look at `RconListening` or `State`. I am not adding a compatibility overload in the core to keep the old parameter names. That would leave two vocabularies alive, and the CLI is the consumer that should move.

For broadcast, the message now goes in as `msg:`. That probably matches the `{msg}` token used by the broadcast template in the live-actions config. Result entries expose `Id` and `Msg` in place of `Server` and `Message`. I keep the emitted JSON keys as `server`, `ok` and `message`, and still pass the text through `SafeLog.Redact`, so anything parsing broadcast output sees no change. `ProcPriority.Apply` now takes `fresh: false` where it took `log: false`. The intent is that an already-running process is being re-prioritised, not a fresh launch. I should check in `ProcPriority` that `fresh: false` gives the same quiet behaviour the CLI had before, because the name alone does not prove it.

Backups now take a reason, and from the CLI backup verb that reason is `"manual"`. The loop around it stays as it is. A null zip is skipped, not counted as an error, and one failing server is recorded in `errs` without stopping the rest.

`players-poll` is the one place where output changes. The poll now returns `(answered, online)`, and I serialise those under their own names next to `ok = true`. Keeping `left`/`joined` as keys over different data would mislead callers. So this is a deliberate break that should be noted for anyone scripting against the verb. I should also check whether any docs or help text mention the old fields.

Tests should pin down four things. First, `players-poll` emits `ok`, `answered` and `online`, and no longer `left`/`joined`. Second, the broadcast JSON still carries `server`/`ok`/`message`, with redaction applied to the message. Third, the backup verb passes `"manual"` and still tolerates null results and per-server exceptions. Fourth, the `WaitStatus` default asks for players, while the stop/restart busy guards and the stopped-check do not. A fake `Supervisor` or a swap of `WaitStatus` can record the flag it receives. A compile-only check of the whole CLI against the new core also catches any call site I miss.